Several async methods in ProfileApp, such as RemoveProfilePicture and the profile-photo and fullname updates, store the awaited APIResult in a local only to return it on the next line. This should be tidied so these methods return the awaited call directly, with identical behaviour, matching cleanup elsewhere in the codebase.

Today the fullname update, the profile photo update and RemoveProfilePicture each build a dictionary of fields and call UpdateCurrentAccount. Each awaits the result into a local APIResult called result, then returns it on the next line. The local holds no information, carries no meaningful name, and nothing reads it in between, so it is just noise. The same pattern appears around RunAction calls in the audit and i18n code and around a GetAPIResult call in the database provider, and those are being cleaned up in the same sweep.

I will keep the await and return the awaited call directly. I won't drop async and hand back the Task, because the fullname path sits inside a try block that catches TalteRexException. Without the await, exceptions from that call would no longer be caught there. Keeping async everywhere also keeps the stack traces the same. Existing tests for these methods should still pass unchanged. It is worth checking that the fullname path still maps a TalteRexException thrown by UpdateCurrentAccount through its catch block.